Unsaved deck edits go to the wrong deck. If I edit a deck, pick another one in the deck editor and confirm the save prompt, the edits are written to the deck I just picked instead of the one I was editing. Going back to a deck I saved also shows its old cards, and confirming a rename throws an error. Saving and renaming should apply to the deck the user actually edited.

By the time `showSelectedDeck_Async` runs with `loadfromdeck` and `did_changes` set, the combo box has already moved `selectedDeckIndex` to the new deck. So the save prompt, and whatever it saves through `selectedDeck`, targets the new deck. I will remember which deck is on screen in a `shownDeckIndex`, set whenever cards are loaded from a deck. During the prompt I point `selectedDeckIndex` back at it and restore the user's choice once `did_changes` clears. I also reset `did_save` before the prompt, since it may still hold a value from an earlier save and the wait loop probably reads it. I prefer this to saving the deck eagerly on selection or blocking the combo box, because the prompt and save path stay the same and only the target changes.

After a successful save, only `did_changes` is cleared. `selectedDeck.cards` keeps its old list, so reopening that deck shows stale cards. I will replace it with a copy of `savedeck.cards` so the two do not share card objects. The rename handler deactivates `renamePanel` and only then looks up the InputField, and a plain `GetComponentInChildren` skips inactive children, so it probably returns null. It needs `includeInactive`, like the same lookups in MainMenuController and PackManager. Tests should pin down three things: switching decks with edits and saving updates only the original deck, the new deck still opens as chosen, and a rename takes effect.